The enum that holds the Visio BoundingBox flag value is called ShapeVertices, but it has nothing to do with vertices. It combines upright width/height with data graphics included. The misleading name makes bounding-box code hard to read. One caller also passes a bare 65 instead of the shared value. I want a name that says what the value is for, used the same way everywhere.

Today every bounding-box calculation in this file does the same thing: `_calculateBounds`, `_setBoundsFromSelection`, the key-plus-assistants selection and the path after the early return. Each casts `ShapeVertices.VisBoundingExtents` to short and passes it to `BoundingBox`. The enum's doc comment says it holds BoundingBox flags, visBBoxUprightWH combined with visBBoxIncludeDataGraphics, so the type name is simply wrong. Another view class builds its selection bounds from a hard-coded 65. That is probably the same combination (1 | 0x40), but it carries no meaning and would quietly drift if the shared value ever changed.

I'm renaming the enum to BoundingBoxFlags and keeping the member `VisBoundingExtents` and its value, so behaviour stays identical. Adding a second alias would leave the confusing name around, so I'm not doing that. The caller using the literal gets the named flag plus a using for the ShapeSheetWrapper namespace. The layout classes that share this pattern need the same rename, and I still need to search for any remaining references to the old name. There is no new behaviour to test. A build, plus a check that computed block bounds match the values produced before the rename, is enough.